Copying the image to the clipboard ignores whether the clipboard could be opened. If another window holds the clipboard, the code still tries to empty it and set data, and the freshly allocated DIB memory is never released. The copy should give up cleanly and free the memory instead.

Right now CopyImageToClipboard builds a DIB handle from the document's CDib and, if that succeeds, calls OpenClipboard with the view's window handle without checking the result. It then calls EmptyClipboard, SetClipboardData with format 8 (CF_DIB), and CloseClipboard. When OpenClipboard fails, for example because another process has the clipboard open, those later calls have no clipboard to act on. In that case SetClipboardData does not take ownership of dibHandle, so that global memory leaks.

The fix is to test the return of OpenClipboard against zero. On failure I call GlobalFree on dibHandle and return before touching the clipboard. That matches the documented rule that the system owns the handle only after SetClipboardData succeeds, and I'll state the failure case in the summary comment. I'm not adding a retry loop. Failing quietly matches how a null dibHandle is handled today.

A test should hold the clipboard open from elsewhere and confirm that the handle is freed and the clipboard contents are left alone.